In the model dependencies view, the engine's DATABASE_NAME column shows up again in the table and column dependency grids. This happens once the grid is actually displayed, for example when its tab is opened for the first time. That column means nothing to users, so it should stay hidden however the grid is shown.

The dependency grids dgvTableDependency and dgvColumnDependency hide DATABASE_NAME right after their data is bound. A DataGridView that isn't displayed yet probably builds its columns again when it first appears, for example when tabPageModelDependencies is selected. That fresh set comes back with every column visible, so the earlier hiding is lost. The existing test only checks Visible before the tab is ever shown, which is why it passes while users still see the column.

I could hide the column in the tab's selection handler. That would only cover one of the ways the grid becomes visible, though. Handling DataBindingComplete on both grids runs the hiding every time the columns are regenerated, whatever caused it. The handler first checks that the column exists, because a result set without it must not throw. To pin down the bug, the test should pick Sales, then select the dependencies tab so the grid is shown for the first time, and only then assert that DATABASE_NAME is not visible.